When I import fabrics into easyFabrics from a CSV, a manufacturer the database already knows, but only for another module, never appears in easyFabrics' Manufacturers system table. One example is Patchwork Press, which ships as a maker for easyQuiltPatterns only. Any maker named in an import should show up in the importing module's manufacturer list, so the imported fabrics stay browsable and editable there.

In the fabric import controller, the manufacturer is linked to the current module with AddModuleManufacturer only inside the branch that creates a new manufacturer row and then looks up its ID with getManufacturerID. A maker that already exists in the database skips that branch, so no module link is made. That is fine when the existing maker already belongs to easyFabrics. It is wrong when the maker belongs to another module only. I will move the AddModuleManufacturer call out of the creation branch so it runs for every imported row, whether the manufacturer was just created or already existed. The other option is a separate check for "exists but is unlinked." That adds a lookup, while always linking is simpler. AddModuleManufacturer probably needs to tolerate an existing link without failing or making a duplicate, and I still need to check that. Its result also now overwrites returnValue every time, which I need to watch.

The test imports a one-row CSV naming Patchwork Press. It opens Manufacturers from the Tools menu and checks that MANUFACTURERNAME includes that maker.